When the app saves a setting through SaveConfig on Mono, the file on disk is updated, but ConfigurationManager.AppSettings in the running process still returns the old value. Under Mono, a saved setting should be visible right away without a restart, as it already is on .NET.

Today SaveConfig calls config.Save() and then ConfigurationManager.RefreshSection("appSettings"), which the comment says makes the running process see the new value. On Mono, RefreshSection does not reread the file. The cached configuration stays, so AppSettings keeps the stale value. The test currently works around this by not checking AppSettings at all. I can't fix Mono's RefreshSection, so I'll use reflection to reach ConfigurationManager's private static configSystem field and set its private "cfg" instance field to null. That drops the cached configuration, so the next read reopens the file. On .NET those fields probably don't exist. The null-conditional calls make the extra step do nothing there, and RefreshSection still does its normal work. I need the System.Reflection using.

In the test I'll now assert that AppSettings["WriteLine"] equals "1" right after saving. For cleanup, I'll save "0" back through SaveConfig before restoring the file bytes. The old RefreshSection call in the finally block goes away.